Every place in the game that plays a sound passes a bare integer to the sound manager, e.g. PlaySE(10) for a button press, PlaySE(9) for closing, and PlayVoice(2) for the "win" call. Reading a GUI script, nobody can tell which sound plays without cross-checking the sound manager's clip order. Reordering or adding clips risks silent mismatches across the play, result, collection and enemy scripts. We want each sound call to say which sound it means, in a way the compiler checks. Every screen must play exactly the sounds it plays today.

Right now the play screen script calls SoundManager's PlaySE, PlayVoice and PlayBGM with raw indices. Some of these numbers are the same for SE and voice but mean different things. PlaySE(4) is the score tick, while PlayVoice(4) is the "負けて" voice. PlaySE(9) plays on close, and PlayVoice(9) plays alongside it when the game is paused into "お休み". Nothing stops someone from passing a voice index to PlaySE, and nothing tells a reader that 21 is the "cool" effect or 18 the omikuji sound. The same pattern repeats in the result, collection and enemy scripts.

The fix I want is named constants on SoundManager, one per clip and grouped by channel with prefixes TYPE_SE_, TYPE_VOICE_ and TYPE_BGM_. Every call site then uses them. I'm choosing constants on the class rather than separate enums per channel so the PlaySE, PlayVoice and PlayBGM signatures can stay int-based. That makes this a pure rename at the call sites, not an API change touching the manager's internals. An enum would give stronger typing, but it would force casts inside SoundManager and change method signatures I'd rather not touch in the same pass. The prefixes still make a misuse like PlaySE(TYPE_VOICE_WIN) stand out in review.

The core constraint is that every value must match the index it replaces, so behaviour is identical. For this file the SE mapping is:
- 10 → BUTTON
- 9 → CLOSE
- 6 → GET
- 21 → COOL
- 18 → OMIKUJI
- 15 → SCOREUP
- 19 → CHARA_BONUS
- 16 → BONUS
- 14 → POWER
- 4 → SCORE
- 3 → SPEEDUP
- 5 → MISS

The voice mapping is:
- 1 → JANKEN
- 2 → WIN
- 3 → DRAW
- 4 → LOSE
- 5 → SOKOMADE
- 8 → LEVELUP
- 9 → OYASUMI

BGM 0 becomes PLAY.

Naming needs care where one index is used in two contexts. Voice 2 plays both in the "勝って" branches and at game start in the retry/init path. That is the same clip, so it gets the same WIN name, not a second alias. SE 6 plays both on level-up and when present reaches MAX_COUNT. It is one clip, GET, used for two events.

The other scripts need the same treatment, or the old literals linger and defeat the point. ResultGUI uses 10, 9, 7, 12, 11 and 6, which become BUTTON, CLOSE, PRESENT, FON, SYAKA and GET. CollectGUI uses 9, 17 and 10, which become CLOSE, BUTTON2 and BUTTON. EnemyScript uses 0, 1 and 2 for the three hand shapes, which become GU, TYOKI and PA. I'll also grep for any remaining PlaySE, PlayVoice or PlayBGM calls with numeric arguments elsewhere, probably the title scene. I'll also confirm the constants' values against the actual clip array order in SoundManager, since a wrong value there would compile fine and play the wrong sound.

There's no logic to unit-test here, but a useful check would assert each constant equals its current index, or that each resolves to the expected clip name. That pins the mapping so a later reorder of the clip arrays breaks loudly instead of silently. Beyond that, a quick play-through should cover the pause/resume toggle, a hit in each of the three modes, a miss, a level-up, and time-up. That confirms the audible output is unchanged.